Three enemy tests (the robot death test, the gunner-stops test and the gunner weapons test) each build a robot-car and then repeat the same two steps to put it into robot form, setting TransformState to robot and calling ChangeToRobot. The duplication makes the tests noisy, and it invites drift if the way a car becomes a robot changes. Any test should be able to ask the shared setup for a robot-car already in robot form, with one call and no copied steps. Tests that want it as a car should keep working unchanged.

The `Robot()` helper in `EnemyTests` creates a player with `MyThirdPersonCharacter`. It instantiates the robot-car prefab at the origin, points `ai.Target` at the player, runs one `EngineHost.Frame()`, and returns the `RobotAI`. Three tests then follow the call with the same pair of lines: set `ai.TransformState = RobotAI.TransformStates.robot` and call `ai.ChangeToRobot()`. That pair copies what the robot's animation event does at runtime. Written out three times, it is easy to get subtly different in one place.

I could add a separate helper such as `RobotForm()`. Instead I'll give `Robot` an optional `bool asRobot = false`. Every existing call with no argument keeps its current behaviour. The conversion runs after the frame, just as the tests do it now, so the order of prefab start-up and conversion stays the same. The doc comment should say that the conversion mirrors the animation event, so readers know why the state is set before `ChangeToRobot`.

The three tests become `Robot(true)`. Everything after the call stays as it is: the `HumanoidAIAnim.Play("rifle idle", 1, 0.5f)` calls, the gunner lookups and the assertions. This is a refactor, so no new test is needed. The existing assertions already cover the behaviour, for example that the humanoid's `shoot` flag is true after a frame in rifle idle, and that the gunner switches and hides weapons. If they still pass, the helper reproduces the old setup. Other callers of `Robot()` in the file probably rely on car form, and the default keeps that.